Account top-ups and Equitrac transfers cannot work today. The account operations that should produce documents throw NotImplementedException, so users' account balances can never be credited or moved. A top-up should create a document with a single line. That document is numbered in its series when there is one, or described by its line when there is none. The account's plan is then booked against that document.

Today the Documento class can fetch a document by id, but it cannot issue one. UtilizadorConta's Carregamento and CarregaContaEquitrac throw NotImplementedException, and every account movement needs a document to hang its PlanoCC entries on. I want one static helper on Documento that builds the header and its single DocumentoLinha in one place, so each account operation does not repeat that work. When a series is given, I increment serie.UltimoNumero and update the series before inserting the document. The document then takes the series' ID and number, and its description becomes the Sigla, the year of the date and the number. Without a series, the description stays as the line text. The total is the value passed in, which the account caller already turns into an absolute value. Any failed Update or Insert throws InvalidOperationException with the ErrorMsg text, and the caller's transaction rolls back. Returning a flag instead would let a half-written document survive.

A test should check that a second top-up in a series is described as "CR <year>/2". It should also check that a reset writes a document and that a refused top-up writes none.